The purchase-reporting helper keeps the payment provider in a local variable called `it`, which says nothing about what the value holds. Give it a descriptive name so the request construction reads clearly and future edits are less error-prone. Behaviour stays identical.

Right now the helper picks a payment provider string from `RestApi.getPlatform()`. It defaults to "googleplay", switches to "applepay" for "ios", and sets "googleplay" again for "android". The result is stored in a local called `it` and passed to the `provider` field of the request body. The name `it` is opaque, and a reader has to trace it down to the initializer to see that it is the provider. Renaming it to `provider` matches the field it feeds, so `provider = provider` reads directly.

This is a pure rename within one method, so the branch logic and values stay as they are. The redundant android branch and the comment saying every non-ios platform is reported as "googleplay" are also left alone. Inside the object initializer, `provider = provider` resolves the left side to the member and the right side to the local, so it compiles unambiguously. A test, if any, only needs to confirm that the provider sent is still "applepay" on ios and "googleplay" otherwise.